When a potential T5 spot block is turned into a T6 spot plan, the units that the hour plan touches should have their five-minute effect plans calculated and saved again for the day they belong to. Today that day is taken from the block's plain date, not its local date, so near midnight the wrong day's plans can be refreshed. The right local day's plans must be recalculated, or the saved five-minute plans go stale.

In both conversion paths, after the new spot plan is built, the code walks hourPlan.UnitEffects and, for each unit id in the keys, calls MarkDirtyT5HourPlan on Site.Controller.DayPlan with block.Date. Then it deletes the block. Plans are grouped by DateLocal, and the planner works in Danish local time. So a date that is not the local date can name the neighbouring day around midnight, and probably around daylight-saving changes too. I pass block.DateLocal instead. I also give DayPlanPackage a MarkDirtyT5HourPlan(DateTime dayLocal, int powerUnitId) that sets Dirty on every plan of that unit whose DateLocal equals dayLocal.Date. Taking .Date means a local timestamp with a time part still matches the day.

Deleted plans are skipped, so nothing already marked for removal is raised again. Plans of other units or other days are left alone. I add the Brivero.Planner.Extensions using next to the existing ones. Whether Plans is one of the concurrent bags those extensions serve still needs a look, though a plain Where works either way. Any other callers of the old marking still need checking, to be sure they pass a local date.

A test should convert a block whose UTC date and local date differ. It should check that only that unit's non-deleted plans on the local day get Dirty, and that deleted plans, other units and neighbouring days stay untouched.